The local variable that holds the result of DeletePreparedTransactions in the sales order line handlers is misspelled as "deletedSuccesfully". The same misspelling appears in two places: where a line's delivered plus unmodified quantity comes to zero, and where an update sets the quantity to zero. Across the event handlers, several locals have misspelled, unclear or misleading names. This makes the code harder to read and search. I want these names corrected so they say what the values are. Behaviour, messages and control flow must not change. This is a readability cleanup only.

In this handler there are two places that clear the prepared delivery transactions for the selected sales order line. Each calls services.Services.DeletePreparedTransactions with the document's DocEntry, the line number, and the SalesOrder and Delivery document types. Each then shows the "CouldNotDeletePreparedDeliveryLinesForSalesOrderLine" message and returns if the call reports failure. Both store that boolean result in a local named deletedSuccesfully. The logic is fine. The problem is only the spelling, which makes searching for "successfully" miss these lines and looks sloppy next to the corrected names elsewhere.

I'm renaming the local to deletedSuccessfully in both blocks and leaving everything else untouched. The variable is scoped to each block, so it cannot collide with any other name in those blocks, and nothing outside the method can see it. I could inline the call straight into the if condition, as I'm doing for the strDecimal temporary in another handler. Here, though, the call is long and the named boolean reads better, so renaming is the better choice. The neighbouring handlers get the same kind of cleanup in the same pass. Results of PrepareMobileTransactionLines become headCode wherever they were called sErrMsg, vysledek or transExceptObjs. The name sErrMsg in particular suggested an error string, while an empty result actually means failure. saleOrderHeadCode becomes salesOrderHeadCode, avaiQty becomes availableQty, and so on.

Nothing else should need to change. The service signatures, translation keys and return paths all stay as they are. No new test is needed beyond what already covers these paths. If there are tests for the zero-quantity delete path, they should still show the error message and return early when DeletePreparedTransactions returns false. A successful build is the main check that every reference was renamed consistently.